The shredder misbehaves when paths go missing or when a run ends badly. If one of the paths given on the command line does not exist, the app stops adding the remaining arguments. If a queued file or folder is removed from disk before shredding starts, the run aborts and nothing is deleted. After a run that ends with errors or a cancel, the delete-method selector stays disabled. Message dialogs raised during processing from a background thread can fail. Missing paths should be skipped, the rest processed, and the UI left usable afterwards.

Today the loop over `args` calls `File.GetAttributes(item)` on each argument to decide whether it is a file or a folder. That call throws for a path that does not exist, which ends the loop, so any arguments after it are never added. The pre-deletion loop over `ListFileAndFolderToDelete` does the same thing with `File.GetAttributes(item.Path)`, and nothing catches the exception there, so one item removed from disk after it was queued ends the whole run before anything is deleted.

For the arguments, I check `File.Exists || Directory.Exists` first and `continue` when neither is true. The existing `GetAttributes` call can then still decide between file and folder. In the deletion loop, `Directory.Exists(item.Path)` answers the only question asked there, and it returns false for a missing path instead of throwing. A vanished item is then handled as a file. I still need to confirm that the later file pass really skips a path that is not there rather than throwing again. A try/catch around `GetAttributes` would also work, but an existence check says what I mean more plainly. A path can still disappear between the check and the `GetAttributes` call; that small window is left alone.

`CmbDeletemethodEnable = true` is currently set only after the block that clears the list, inside the branch that contains that block. After errors or a cancel, the selector therefore stays disabled. I set it next to `ButtonStartEnable` so every ending re-enables it. `ShowMessageDialogAsync` is called from `ProcessFile` on a pool thread, so I route `ShowMessageAsync` through `Application.Current.Dispatcher.Invoke` and await the task that comes back. Tests should cover a missing argument in the middle of the list, an item deleted between queueing and starting, the selector being re-enabled after a cancel, and a dialog raised from a worker thread.